The front-cash code compares database columns and session parameters against item types, terminal types, sale states and footer flags, and every comparison wraps the named value in an explicit integer cast. This makes conditions noisy and easy to get wrong. I want these named codes to be usable directly as the integers they stand for, across the front-cash code, with no change in behaviour. Quantity totals, terminal-dependent branches, footer bit-mask checks and checksum strings must stay exactly the same.

Right now the receipt code sums `quantidade` into `unidades`, `servicos` or `litros` by comparing `itemDataTable[0].tipo_item` with `(int)TipoItem.PRODUTO`, `SERVICO` or `COMBUSTIVEL`. The attendant block checks `Sessao.Parametros<int>("tipo_terminal")` against `(int)TipoTerminal.RETAGUARDA`. The same pattern repeats in the debt receipt's switch, the `InformacoesRodapeCupom` bit-mask tests, the Totem and Loja terminal checks, and the `SituacaoVenda` checks. The stored values are plain integers, so a cast appears at every use. I want these names to be integer codes in their own right, probably compile-time integer constants, so `tipo_item == TipoItem.PRODUTO` compiles as is. Typing the dataset columns and parameters as enums would push casts into the data layer and the parameter lookup, so I prefer making the names integers.

This has knock-on constraints. Switch `case` labels need constants, so the values must be `const`, not static fields. The footer checks do `&` against the mask and compare the result, so the flags must keep their bit values. In the checksum concatenation, `(int)dtAbastecimento[0].situacao` becomes `dtAbastecimento[0].situacao`. I need to confirm that column is already an integer, so the string still gets digits and not a name. The same goes for `tipo_prevenda` losing its `Int64` cast. Every remaining cast site and any enum-only usage, such as `Enum` helpers or parsing, needs a look. Tests should pin the per-type quantity totals, the RETAGUARDA, Totem and Loja branches, each footer flag, and byte-identical checksum strings.